The PDF token reader and the parsers built on it use one- and two-letter member names like v, k, o, hg, c, p, aa, ab and af. Code that reads a file, such as the trailer-scanning Read method, is therefore hard to follow and review. Descriptive names are wanted, with no change in behaviour.

Read scans the file from offset 0. At each position it skips white space and comments. If it meets the "trailer" keyword, it reads the dictionary after it and takes Root. Otherwise it reads any object and records indirect objects by number. When nothing was consumed, it reads a token so the loop keeps moving. All of this goes through members named v, k, o, hg, c and p. You can only tell what they do by opening the base reader. Renaming them in the base class to MoveTo, SkipWhiteSpaceAndComments, TryMatchKeyword, ReadDirectObject, ReadAnyObject and ReadToken makes the loop self-explanatory.

The fields get renamed the same way (aa to m_Stream, ab to m_Current, af to m_State, bgx to m_ObjectId). The protected "new long a" becomes Position and drops the "new". I should check that no other member named Position is being hidden there. Every caller has to move together: the cross-ref parser, FlagScope, and probably others elsewhere. A leftover old name would fail to compile, except a, which would then bind to the inherited member that "new" hid. Tests should confirm that Read still finds Root, that objects get stored under the same IDs, and that a file without a trailer still returns false.